The faction intel picture code in the designer tooltip uses two opaque local names, `flag` and `t`, which makes it hard to tell what the branch means. Rename them so the code reads clearly, without changing what the tooltip shows.

Right now the tooltip code calls ScreenshotTaker.Instance.GetFactionIntel with FD.Id and keeps the result in `t`, with an out parameter in `flag`. When `flag` is true the picture gets the full `width`; otherwise it gets `width/2`. The names say nothing, so the branch only makes sense through the comment next to it. I'm renaming `flag` to `found` and `t` to `intelTexture`. I'm inferring that the out value signals whether intel was actually found for the faction, and that is probably the reason for the full-size versus half-size choice. That reading is still worth checking against GetFactionIntel.

This is a rename only. I'm leaving the branch structure, the `width/2` size and the existing comment as they are, because the goal is readability and not a change in behaviour. Both locals are confined to this block, so nothing else in the file or elsewhere needs to change. No new test is needed. At most, a check that the tooltip still places the picture at full width for a true result and half width otherwise.